When an event is printed with ShowDefinizione turned off, the description text is correctly left out, but an image embedded in that description still appears in the header block. That image belongs to the description and should print only when the description does. Hiding the description should hide its picture too.

In the event print, the header "Evento" block is built directly. The "Descrizione" field already gets null when ShowDefinizione is false. The block image, though, comes from DataImage(d.DescrEventoHtml), which always reads the raw description HTML. So the first base64 data image in that HTML is put into the block whether or not the description is shown. That is the whole cause. The block image and the description field read the same HTML under different conditions.

The simplest fix is to give DataImage the same conditional expression the field uses, so both depend on ShowDefinizione in the same way. I expect DataImage to return no image for null input, since it already has to handle descriptions with no image; that still needs a quick check. I also update the comment so it says the image is left out along with the description.

A test should render a docx of the "anagrafica" section with the logo off, for a description holding a PNG data image. With SHOW_DEFINIZIONE "Y", there should be an entry under word/media/. With "N", there should be none.